On the gallery and preview part of the main form, most controls do nothing. The save-backgrounds button, the folder-browse button and the three small preview pictures don't respond to clicks. Changing the selection in the gallery list doesn't reset the preview. The icon data step is also gated on the wrong group box, so it runs or skips depending on an unrelated panel.

These controls should work as their labels suggest. Clicking a preview should copy it to the large picture, and the gallery previews should load from the configured gallery address.

Right now SaveBackgroundImages, BrowseForFolder, UseFirstBackground, UseSecondBackground, UseThirdBackground and ResetPreview have ordinary event-handler signatures but no Handles clause. Unless something attaches them with AddHandler, which I still need to confirm is absent, they never run. The bodies look correct. UseFirstBackground copies GetPictureBox2's BackgroundImage into GetPictureBox4 when it isn't Nothing, and ResetPreview sets GetLabel110's text and clears GetPictureBox4. So the fault is the wiring, not the logic. The same pattern shows up across the partial class for other buttons and radio buttons, so I'm fixing it consistently rather than file by file.

I'm using Handles clauses instead of wiring everything up in the constructor or Load. They sit right on each sub, so the link between control and handler is visible where the behaviour lives. The mapping is button38 to save, button46 to browse, pictureBox12, pictureBox11 and pictureBox13 to the first, second and third preview, and galleryListView.SelectedIndexChanged to the reset. For this to compile, each of those controls has to be declared WithEvents in the designer part of MainForm, so that still needs a look. If any handler is also attached manually somewhere, it would fire twice, so I'll search for AddHandler on these names.

The two icon blocks that allocate the 131200-byte buffer check GetGroupBox62().Enabled. The matching code elsewhere, which builds XMROM from GetCheckBox2, is being switched to GetGroupBox52 as well. That group is probably the one whose enabled state actually reflects this option. Both places need to agree or the generated files will disagree with each other.

I'm also adding one small routine that fills the three preview boxes from My.Settings.GalleryAddress plus the item name and "/1", "/2", "/3". That keeps the address building in one place instead of repeating it in each caller. It catches WebException and shows the message as an exclamation box, so an unreachable gallery doesn't crash the form. Other exception types still propagate. I still need to check where the name comes from and which handler should call it.

Tests should pin down a few things:
- Clicking each preview copies its image to GetPictureBox4 and does nothing when the source is empty.
- A selection change clears GetPictureBox4.
- The two buttons invoke their subs.
- The icon block follows GetGroupBox52's enabled state.